The airport's saved state does not remember celebrities. When a celebrity comes through the airport, their stage progress and any order they have in progress are lost when the game is saved and loaded again, so players lose that progress. The airport state should keep the celebrities that came through, with their progress and ongoing order. It should also let callers ask which of them currently have an order open. Older saves that lack this data must still load.

Right now AirportState keeps the order list, the current and shipped order indices, the hotel reward time and TotalOrdersCompleted. Encode writes those keys and Decode reads them back with defaults, so a missing key never fails a load. Nothing holds celebrity data, so any celebrity stage or ongoing order lives only in memory. I'm adding a Celebrities list of CelebrityState, initialised empty, plus an ActiveCelebrities getter that filters on OngoingOrder != null. It is computed, not stored, so it can't drift out of sync with the list. The file also has an unused WelterenUtils alias at the top, and I'm dropping it while I'm here.

For serialization I follow the pattern DailyRewardState uses. Encode builds an array with CreateArray, adds each celebrity as an IEncodable and stores it under "celebrities". Decode replaces the list only when the Get succeeds, so an older save keeps the empty default instead of getting null. This probably assumes CelebrityState implements IEncodable/IDecodable and that the decoder can produce a List<CelebrityState>. That still needs a look, as does whatever code creates celebrities and fills their orders. A test should round-trip an AirportState holding a celebrity with and without an ongoing order, check that ActiveCelebrities returns only the first, and check that decoding data without the key leaves an empty, non-null list.